The absence overview and the expiry evaluation handle hidden employees wrongly. With "show hidden employees" off, hidden employees still appear, and turning it on removes them instead. The second evaluation ignores the setting entirely. Absence entries that are not yet completed are also counted in the day totals. Reports should respect the setting and count only completed absences.

In the first loop over mitarbeiterListe, the skip condition reads `zeigeAusgeblendeteMitarbeiterAn && ma.AbsUser.AppVisible == false`. That drops hidden employees exactly when the user asked to see them, and keeps them when the user asked to hide them. The fix is to negate the flag, so an employee is skipped only when hidden ones are not wanted and AppVisible is false. The later loop, which orders by OrgUnit.Name and FullName2 and filters by RetirementDate against VerfallsYear, has no visibility check at all. I add the same corrected condition at the top of that loop so both evaluations behave the same.

Separately, the per-day loop over ereignissesDerAbwesenheiten calls GetEntryDayTime for every event. For that reason incomplete ones inflate the morning, afternoon and all-day counts. Skipping events whose IsCompleted is false keeps them out of the totals. I compare against false explicitly, matching the file's style. If IsCompleted is nullable, a null value would still be counted; that type probably needs a look. Tests should cover both flag states with visible and hidden employees in each evaluation, and a day that has one completed and one uncompleted absence.